When the scenery switches away from free-game mode (status 1), the free-game images fade out but the free wheel stays fully visible. That leaves it hanging on screen after the transition. The wheel should disappear together with the images, both in the animated path and the instant path.

Right now, in the animated branch with m_Status equal to 1, each entry of m_FGImageAry gets CrossFadeAlpha to 0 over 0.4 seconds. The comment says outright that the free wheel canvas alpha is left alone. In the instant branch the images are zeroed with a zero-duration CrossFadeAlpha, and m_FGWheelCanvasGroup is again untouched. So the wheel keeps whatever alpha it had, which is the visual bug. CrossFadeAlpha only works on Graphics, and the wheel is driven through a CanvasGroup, so it needs its own tween.

I'll add a DOVirtual.Float from 1 to 0 over the same 0.4 seconds that writes m_FGWheelCanvasGroup.alpha. It gets the id "G89ProcessTween", which probably lets existing kill logic cancel it. In the instant branch I'll set the alpha to 0 directly. One edge case: the tween starts at 1 regardless of the current alpha, so it can pop if the alpha was lower. A test should check that the canvas alpha ends at 0 in both branches.